The selection-changed command helper passes the command the wrong argument. Its CanExecute gets the event args, while Execute gets the selected item. It also fires for SelectionChanged events that bubble up from selectors nested inside the bound control's items. The command should fire only for the bound selector's own selection, and both methods should see the selected item.

Today the handler reads the ICommand from the attached property and calls CanExecute with the SelectionChangedEventArgs. Then it takes e.OriginalSource as a Selector and calls Execute with that selector's SelectedItem. SelectionChanged bubbles, so OriginalSource can be a ComboBox or ListBox nested inside an item template. In that case the command runs with the inner control's item, not the bound selector's. Commands written against the selected item also get an event-args object in CanExecute, which is inconsistent and probably breaks typed commands.

My fix is to accept the event only when OriginalSource equals the sender, and then use the sender as the Selector. I won't walk up the tree to find the right selector, because a plain identity check is enough. Both CanExecute and Execute then receive selector.SelectedItem. A null SelectedItem is still passed through. I also need to check existing commands whose CanExecute inspects event args, because they will now get items. Tests should check that a nested selector's change does not trigger the command, and that CanExecute gets the same item as Execute.